In the right joystick script, the temporary Rect used to set the horizontal inset is named `y` in one branch and `x` in the other. The next one, which sets the vertical offset, is named `y_pos`. Having a variable called `y` that changes the x coordinate is misleading. Use names that say which axis each one adjusts, and keep the layout exactly the same.

In `adjust_joystick_right`, `OnGUI` sets `gui.pixelInset` to a new Rect. It then copies that inset into a temporary, overwrites the x field with a negative offset, and writes it back. The offset is -Screen.width/4 in the first branch and -Screen.width/5 in the else branch. A second temporary, `y_pos`, does the same for y with Screen.width/12. The x temporary is called `y` in one branch and `x` in the other, so a reader sees `y.x=` and has to stop and check which axis is being set. I'll rename it to `x_pos` in both branches so it pairs with the existing `y_pos`. I won't fold the two copy-modify-assign blocks into one Rect. That would touch more code than a rename needs.

The left joystick script and the outer ring scripts use the same pattern with `y`, `x`, `tempz` or `temp1z`, so they get the same `x_pos`/`y_pos` naming to keep things consistent. This is a rename, plus inlining the `tempx` and `tempx1` floats in the outer ring scripts. The assigned values and the branch condition stay exactly as they are. A check should confirm that the resulting pixelInset x and y on narrow and wide screens match what they were before.